The container lookup code spells out System.Runtime.InteropServices.Marshal in full every time it reads a URI byte. Related classes in the same library also fully qualify common framework types such as the property-changed event types and GC. This makes the byte-comparison logic harder to read. I want the short type names used consistently, relying on the file's using directives, with behavior left exactly as it is.

The lookup takes the URI pointer of the requested container and of each candidate wrapper. It reads the first byte of each with Marshal.ReadByte and casts it to sbyte, so bytes of 0x80 and above compare as negative. It rejects a candidate early unless strURITempB >= strURI1. Otherwise it walks forward, advancing pContainerURI and reading the other string at the same position through the diff offset, and breaks once the existing URI's byte falls below the requested one. None of that logic needs to change. The only issue is that each Marshal call carries the full namespace, which buries the comparisons in noise.

I will shorten the calls to plain Marshal.ReadByte and leave every sbyte cast, the pointer arithmetic and the comparison operators untouched. Before relying on the short name, I need to check that this file imports System.Runtime.InteropServices and that no other type named Marshal is in scope. In the file that still has a using alias for Marshal next to a plain using System.Runtime.InteropServices directive, the alias is redundant and can go. A test should confirm the lookup still matches and rejects the same containers, including URIs with high bytes, where the signed ordering matters.